In UpgradeService, the local variables that compute the boss capacity and the per-waiter capacities are named `pptNext`. They actually hold the upgrade property for the current level, not the next one. The nearby comments already say this, so the name misleads anyone reading or maintaining the capacity code. The variables should carry names that match what they hold, and behaviour should stay exactly the same.

In the boss capacity calculation, the code fetches `Res.ConfigLoader.mUpgradeAsset.GetProperty(capLevel)`, where `capLevel` comes from `GetBossLevel(Upgrade.UpgradeType.BossCapacity)`. It adds that property's `rateBossCap` to `mCommonAsset.capacityBase`. The waiter loop does the same with `GetProperty(kvp.Value.level)` and `rateWaiterCap` on top of `mBaseAsset.baseWaiterCap`. Both calls pass the current level, and the comments state this. Only the name `pptNext` suggests the next level. Someone could "fix" the code by passing level + 1, which would change the capacities, so I want the name itself to rule that reading out.

I'll rename both locals to plain `ppt`. I'm not touching the level passed to `GetProperty`, the arithmetic, or the dictionary insert into `waiterCapacitys`, so the results stay the same. I could have adjusted the comments instead, but they are already accurate, so the name is what needs to change. Elsewhere in the file, other places that really do look up the next level, for example when showing upgrade costs, probably still use `pptNext` correctly, and I'll leave those alone. No new test is really needed. An existing check that the boss and waiter capacity equal the base plus the current-level rate should keep passing.